The mini-game tests hand-build the interface's mini-game hint and switch it on directly, rather than letting the level start the way the game starts it. The tests should reach the mini-game state through the level itself, so they exercise the real interface. Touches on the GUI camera's pad must still reach its controller.

Right now the level-loading helper loads the level, steps the engine, and then calls MiniGameHint at z 5000. That helper assembles an MGHint from loose parts: a BoxCollider, a Substrate sprite, an Ellipse under a lens object. It then calls OnEnableInterface itself. GameInterfaceManager now always instantiates the interface from its prefab path, and the game interface prefab is registered for tests, so the hint and its parts come from the game's own interface. A second, hand-made hint would only drift from it. I'll call MiniGameLevel instead. It puts an MGLevel object into the scene, and as the level starts that object puts the interface into its mini-game state. The sibling helpers in the other test fixtures change the same way.

Once the real interface is loaded and shown over the level, the GUICamera at z -10 may no longer be the one that takes the touches. I'll move it to -11 so it sits in front of the view and its pad takes them. Whether -10 actually collided with another camera still needs a look. A test should confirm two things: the interface is in its mini-game state after loading, and input on FireController still reaches DeviceInput.